There is currently no way for other code to learn when a tile connects or disconnects, or when the tile manager has finished initialising a connected tile, except by polling IsConnected or reading the trace log. Consumers such as UI or function logic need to be notified as these state changes happen, so they can react promptly and never miss a transition.

Right now the tile class sets IsConnected to true and traces "connected" once ReadVersions completes. On disconnect it tells the fader calibrator about the disconnect and then calls DeviceManager?.SendTileInfoToFunction. AnnounceInitComplete only writes a trace line. Nothing here lets a subscriber observe these transitions. I'll add two plain EventHandler events. ConnectionChanged is raised after the connect trace, and on disconnect right before SendTileInfoToFunction. InitComplete is raised from AnnounceInitComplete. I'm using one event for connect and disconnect, with IsConnected as the discriminator, rather than separate Connected/Disconnected events. It keeps the surface small, and subscribers probably just refresh their state either way.

Ordering matters. On connect, IsConnected must already be true when ConnectionChanged fires, and that holds. On disconnect, I still need to check that IsConnected is set to false before my invoke point. A handler that throws will propagate into the connect or disconnect path, so callers wiring these events should keep handlers light. Handlers probably run on whatever thread drives the connection. Tests should pin down that ConnectionChanged fires once per connect and once per disconnect, that IsConnected reads correctly inside the handler, and that InitComplete fires when AnnounceInitComplete is called.